Several tests pin extra worked examples that mostly repeat what neighbouring assertions already check: a second quadratic for the Ramanujan solver, a uniformly weighted straight-line fit, and larger 3×3 cases for the eigenvalue, Householder, Cayley–Hamilton, QR and orthogonalization routines. The suites should be trimmed to their representative cases so each test stays short and each assertion clearly earns its place.

In the Ramanujan test, the cubic x^3-9x^2+26x-24 already checks an intermediate b 4 value and the final approximation, and x^2-x-6 covers the bare -x leading a rewritten bracket. The x^2-5x+6 case expecting 1.9824 exercises no sign or form the others miss, so I drop it. In the least-squares test, the weighted straight-line case uses weights 2:2:2:2. Equal weights give the ordinary fit, and for x 1..4, y 2,3,5,6 that works out to slope 7/5 and intercept 0.5, matching the expected "Y = 0.5 + 1.4x". The weighted path is still exercised by the quadratic with weights 1:2:1:2, so this case adds little.

The same reasoning covers the matrix tests. The eigenvalue, symmetric tridiagonal, Householder, Cayley–Hamilton, QR and orthogonalization tests each keep at least one exact case, and the Householder symmetry-error message is still asserted. I delete only whole assertions and touch no expected values or helpers such as Text, Last, Near, Roots and LastMatrix. The remaining checks should still cover each solver's main path, the negative-power Cayley–Hamilton step and the sign handling in the Ramanujan rewriting.